Several local variables, parameters and private fields in the battle damage and targeting code have names that mislead readers. A defence multiplier is called a heartbeat bonus. A flat amount that is added to damage is called a reduction, and a comment has to warn about it. A numeric amount is named like a boolean. Some names, such as `double_`, `num` and `deductearly`, say nothing at all. Please rename these so each name matches what the value actually is, without any change to battle results or to the public method signatures callers rely on.

The damage path in this class works, but several of its names describe something other than what the code does. In the defence branch, `heartbeatBonus` holds `1d - reduction / (Defence + Math.Abs(reduction))`, which is a defence-based multiplier. The comments above it already explain it as a multiplier that can rise above 1 when the ignore-defence values exceed 1. In `ApplyDamage`, `deductearly` is simply the target's HP before the hit, and the vampire heal is computed from the difference between it and the new HP. In the shield loop, `num` is the number of shields. I want each of these named for what it holds: `defenceRatio`, `hpBefore` and `shieldCount`.

The worst case is in the first `ApplyTroopArr` overload. `fixedDmgReduction` is increased by the Shooter's `value1` and then added to `troopDmgRatio * damage`. The comment has to say "despite its variable name" to keep readers from misreading it. Renaming it to `fixedDmgBonus` makes that caveat unnecessary, so I shorten the comment and keep only the statement that the amount is added after the ratio, not subtracted. The second overload takes a `double isAdded` that reads like a flag. It is actually the amount that was applied earlier. It is returned unchanged while the buff stays active, and it is negated to reverse the AttackSpeed or Attack change. `addedValue` fits that use.

In the sort comparer, both the ascending and descending cases declare `double_` for the value from `GetPhalanxArr(arrType, false)`. I rename both to `phalanxArr`. In `Query`, the private statics `_queryCountFlag` and `_queryValueFlag` hold the list count and the current candidate, not flags. They become `_queryCount` and `_queryCandidate`. The `QueryFilterFun` delegate names its second parameter `BattleRole`, the same as its type, and why it was named that way is unclear. I rename it to `obj` so it matches the filter methods, which already use `self` and `obj`.

I keep every change as a pure rename. I could also simplify some of these expressions or turn the query statics into locals. That would mix behaviour or structure changes into a naming cleanup and make it harder to confirm that nothing moved. So the formulas, the `Math.Max` floor, the clamp to `MaxHp`, the shield loop bounds and the sort negation all stay exactly as they are.

There are still a few things to check before I finish. Renaming a method parameter can break callers that use named arguments, so I need to search for any call to `ApplyTroopArr` that passes `isAdded:`. The same applies to any caller or lambda that refers to the delegate's `BattleRole` parameter by name, although delegate parameter names do not affect which methods are compatible. The two private statics should only be used inside `Query`, but I should confirm that no other part of the class, including any partial declaration, still refers to the old names. Everything has to compile with no other files touched.

Since the behaviour must not change, tests should pin down outputs, not names. For the defence branch, I want known attacker and defender values to give the same `finalDamade`, including a case where ignore-defence exceeds 1 and the multiplier goes above 1. For `ApplyDamage`, the example in the comment should still hold: 80 HP removed with Vampire 0.1 heals 8, capped at MaxHp. A Shooter's normal attack should still add `value1` on top of the scaled damage. The Assault overload should still return the stored amount while the buff is active and reverse exactly that amount otherwise. Sorting in ascending and descending order, and `Query` filtering, should give the same order and membership as before.